After passing a stage there is no way to go straight on to the next one. The pass screen should offer a Next button that opens the following stage of the same mission, or the missions page after a mission's last stage. The missions page should also show the level-up dialog by itself when a mission unlocks, and disable the daily prize button once it has been claimed today.

The scene builder here sets up the objects each test scene needs. Today the stage-pass scene creates the StagePassManager without keeping a reference, and besides the lucky-chance dialog's buttons it only has Replay and Home buttons. The missions scene has no background and nothing that runs its page logic on start. For tests to click NextButton, I keep the manager in a local and add a NextButton whose handler calls manager.OnNextButtonClick(). I attach a MissionsTable object to the missions scene so its Start can set the daily prize button's interactable state and raise ShowLevelUpDialog when shownUnlockDialog is set. That way tests no longer send that event by hand. I also add a Background image with MultiResolution, which the real missions page probably has.

The tests should pin down several things. Next after 1-1 shows stage 1-2 and records the game-shown usage key. Next after 1-3 lands on MissionsScene. The prize button refuses a second claim on the same day. The unlock dialog appears once per unlock, which means the base test has to reset the static flag.